After the weighing count changes, the backup buffer is reallocated, but new snapshots are still written into the old array. The thread that saves the backup then writes out a buffer that is stale or empty. Backups need to hold the current weighings.

At this point the code sizes the backup buffer as 50000 bytes plus 180 per weighing and assigns a fresh array to _backupBuf. Any existing _backupWriter still wraps a MemoryStream over the previous array, and the existing comment says so. Snapshots produced through that writer land in memory that threadFunct probably no longer writes out, since it works from _backupBuf. Backups then silently lose data. The larger size is also wasted, because the old stream keeps the old capacity.

The simplest fix is to rebuild _backupWriter right after allocating the buffer, over a writable MemoryStream on the new array, so the two always refer to the same memory. I still need to check whether the old writer or stream needs disposing, and whether threadFunct could be reading while this runs. A test should resize with a different wazeniaCnt, write a snapshot, and confirm the bytes appear in _backupBuf.